When an IMU processing segment has a leveling but no measured points, building it throws, because the leveling age is computed from the start of the measured points. A segment with no measured points but a valid leveling should still be built, with the leveling statistics and rotation filled in and the leveling age marked as not available, not crashing the whole processing run.

In the leveling branch, LevelingAgeSeconds is computed as StartPoint.TimestampMs minus leveling.LastTimestampMs, divided by 1000. StartPoint is MeasuredPoints.First(), so an empty MeasuredPoints makes this throw. The comments say so on purpose: the StartPoint doc lists the leveling age as one of the things that throws, and the inline comment says a leveling with no measured points throws here. The gyro std values and RefPointLevelingRotation come only from the leveling, so they are fine without points. Only the age needs the start timestamp.

I'll check MeasuredPoints.Count before reading StartPoint and use double.NaN when it is empty. I pick NaN rather than 0 because the next line clamps negatives to 0, and 0 already means "leveled at or after the start". NaN < 0 is false, so the clamp leaves NaN alone. Falling back to the first IMU sample would make up an age the comment says we don't measure. Both comments need updating so the leveling age is no longer listed as a thrower, but the pause-region filter still is. Code that reads LevelingAgeSeconds should probably be checked for NaN handling. Tests should cover three cases: empty points with a leveling gives NaN and no throw, the 700000/100000 ms case gives 600, and a leveling later than the start clamps to 0.